Several form classes declare data-source properties whose type is written by simple name, such as DRABETROBusinessTripRequest. That name may resolve to a same-named type under the Forms namespace rather than the application table. The properties and their cursor casts should always refer to the table record type.

Today the DRABETROBusinessTripRequest property declares its type and its cursor cast with the bare name DRABETROBusinessTripRequest. Its fallback already creates a new global::Dynamics.AX.Application.DRABETROBusinessTripRequest. The class lives in Dynamics.AX.Application.Forms, so a simple-name lookup searches that namespace first. If a form or other type with the table's name exists there, which seems probable given the naming, the declared type and the `as` target bind to it instead of the table. The cast then yields null, or the fallback's type no longer matches the property's type.

I will fully qualify both the property type and the `as` target with global::Dynamics.AX.Application, which matches the fallback. Adding a using alias would be easy to miss, so I avoid it. The same pattern appears in sibling forms: the excuse, leave, loan and EOS setups, attendance log, insurance cards and others. Those need the same treatment. A test should check that the property returns the table record from the cursor rather than null.